The received-and-deposit report should send its filter values (date range, name, location, sale order) to the database as bound parameters with the query, as the other reports now do. Filtering by these values should work reliably, including odd input and empty filters.

Today the method asks `ReportDal.receivedanddepositSql` for a SQL string and runs it with `DynamicListFromSql(sql)` and nothing else. The newer report classes build their WHERE clauses with `ReportDal.And` and `ReportDal.In`. Those helpers add `@name` placeholders and collect the values in the helper's `Param`, which is then handed to `DynamicListFromSql(sql, rd.Param)`. `receivedanddepositSql` is probably being moved to the same helpers. If so, running the string without `Param` leaves its placeholders undeclared, and the query fails. I'll pass `reportDal.Param` from the same instance that built the SQL, because the values live on that instance. The other option the code suggests is pasting the values back into the string, and I'd rather not go back to that. The repair report needs the identical fix. I'm also dropping usings this file no longer needs.

Edge cases: with every filter empty, the helpers probably add no clause and no parameter, so `DynamicListFromSql` must accept an empty parameter set. I still need to check that. A test should cover three calls: an apostrophe in name or location, only the date range, and all filters empty. Each should return rows without a SQL error.